Some map-screen code and its neighbours are cluttered with local variables that are each used only once: sprite arrays that exist just to toggle their first element, and a copy of costRMB that exists only to be switched on. The code should read more directly, with no change in behaviour.

When a level is picked, the code fetches the UISprite arrays under mapnames[levelId - 2] and mapnames[selectmapId - 2] into name1 and name2. It enables element 0 of the first and disables element 0 of the second. CostRMBs copies costRMB into nextPayCost only to switch on it. I plan to inline these temporaries. Each is read once, so naming them adds nothing. Sibling controllers have the same pattern (a parsed button number, a fragment quotient, repeated playerInfo locals), and I am tidying those in the same pass.

Order matters. The enable must still run before the disable. If levelId equals selectmapId, the same sprite is turned on and then off, and it must end up disabled exactly as it does today. I leave the id - 2 offset and its comment alone. A level id below 2 still indexes out of range, and this refactor is not the place to change that. A check should confirm that selecting a level still highlights the new name and clears the old one, and that each costRMB case still reaches the same branch.